The model preview in the cumulative-recharge reward window still builds its figure through the old dummy-character route. It makes a blank dummy with no link to the player's sex, marks it as the main player, and pushes every reward item onto it as equipment, weapons included. The preview should instead show a figure of the same sex as the logged-in player. It should wear only the clothing rewards and be framed by the window's own camera docks, and the inspect control should be able to rotate it. The preview must load fully without stalling.

Today the coroutine keeps the existing model if it is in scene play and otherwise destroys it. It then builds a fresh `CPlayerAttr` with `Init(0)` and asks `PlayerManager.CreatePlayer` for a `PT_DUMMY`. After that it positions `Character.transform`, hides the weapon, registers the figure with `NewbieGuideMgr`, calls `CreateRoleComplete` and waits on `Character.Loaded`. For each reward it calls `ChangeEquip`, with a special flag for the two polar-bear weapons. It waits for the animation clip and then for `EquipmentLoadOver`, which stops after about eleven frames or on any frame shorter than `MIN_ANIMATION_TIME`. At the end it plays the idle animation, calls `SetMainPlayer`, sets `CacheNotRefresh`, attaches the UI camera, binds the scrutinize control and calls `MarkVideoLock`.

The dummy has no sex drawn from the player, so the preview does not match the person looking at it. Making it the main player is probably a side effect nobody wants in a reward window. The equipment wait is also fragile. It is capped by frame count and frame time, so a slow item can show up half loaded instead of hanging. That cap was a workaround rather than a real completion signal.

My plan is to build the preview the way other UI role previews probably already do. I fill a `BriefAttr` with a fixed preview name and `m_bIsBoy` taken from `CommonLogicData.MainPlayer`. I create it with `PlayerManager.CreateLogic` and drive `CreatePhysics(false, PhysicsType.FromRef)` to completion by stepping its enumerator. I use `cachedTransform` for placement and keep the same 300-unit z push from `m_DockTL`. For each cloth reward I step `LoadBodyPartAsync` with the item type, its cloth slot cast to `ItemCloth_Type`, and its atlas plus the cloth resource extension. Waiting until the enumerator ends replaces the frame-count guess. The camera comes from `CreateUIRoleCamera` with both dock positions and `m_DockCamera`, and the inspect control gets the figure through `TargetPlayer`. I could patch the old path by passing a sex into `CPlayerAttr`. It would still be the dummy-character route with its timing hacks and main-player marking, so I prefer the lighter route.

Since this preview is never in scene play, the `BScenePlay` check only confuses things. The window should always destroy the old model and build a new one, which makes reopening or refreshing start clean. Only clothes are worn now. Weapons, including the two polar-bear items, and any other non-cloth reward no longer appear on the figure. The code should say so rather than skip them silently. If `MainPlayer` is null, `m_bIsBoy` falls back to false and the preview is female. The branches for a null item info and an empty reward list keep their existing handling.

Several things around this need a look. `DestroyPlayerModel` has to tear down a figure created through `CreateLogic` correctly. `m_ModelPlayer` stays a `PlayerBase`, so `CreateLogic` must return something assignable to it. The scrutinize control needs a settable `TargetPlayer`. Once the guide registration and old world calls are gone, the `Logic.World` and `Network.OSSActivity` usings look unused, but I should confirm that before dropping them. The idle animation call goes away too, and I need to check that the new route puts the figure in a sensible resting pose by itself.

A test should check four things. The preview's sex follows the main player. Each cloth reward loads into the slot its item names. Non-cloth rewards leave the figure unchanged. The coroutine does not finish until every body part has loaded. Reopening the window twice should leave exactly one preview figure, and the inspect control should rotate that figure rather than the player's own character.